Boss and enemy setup, tower range checks and tower-type code are full of casts that change nothing, such as casting an int product to int. This noise makes the HP scaling harder to read. I want it cleaned up without changing any game values.

EnemyBoss sets the boss's defend value, then computes a wave bonus as (wave−1)/10 in float. It sets hp and maxHP from a base of EnemyCell.BASE_MAX_HP*10 plus BASE_MAX_HP*1 scaled by that bonus. Both products are wrapped in (int) casts. In EnemyCell, the FASTER case already assigns EnemyCell.BASE_MAX_HP*35/100 straight to an int with no cast, so BASE_MAX_HP is an integer. That makes the casts on the two products here redundant.

I'll drop those two casts. I'll keep the (int) around BASE_ADD_MAX_HP_NEW*bonus, because bonus is a float and the cast is really needed there. The same cleanup goes through EnemyCell, the tower range checks and the TowerType arithmetic, where the casts also do nothing. If BASE_MAX_HP were ever turned into a float, the build would fail here instead of the values changing quietly. A test should pin the boss's maxHP at wave 1 to exactly BASE_MAX_HP*10. At a later wave it should match the truncated float bonus it gives today.